A terminal place that is a profile id with no `tab` query value is currently accepted as a valid terminal place, which opens the profile's default page. That bare id should instead be refused, the same as a bare id is elsewhere, and only a profile link naming one of the profile's tabs should count.

In `TerminalPlaceRules`, the profile branch first requires a second segment that parses as an int. It treats more than two segments as someone's room and accepts that only when the third is "assessment". Otherwise it reads the `tab` query value and returns true when the tab is null or is in `ProfileTabs`. So a link with only the id, and no tab, passes as terminal. That conflicts with the earlier rule that a bare id is the banked back-hop and not a terminal place. The fix is to require the tab: return true only when `tab` is not null and `ProfileTabs` contains it. The case-insensitive comparison noted in the comment stays as it is. I update the comment so it says that no tab is refused.

I keep the room path untouched. A test should pin four cases: an id with no tab is refused, an id with a listed tab in any letter case is accepted, an id with an unknown tab is refused, and an id plus "assessment" is still accepted. Callers that relied on tabless profile links landing as terminal probably need a look.